In Quick Files, setting a capture's status through its cell editor doesn't stick properly. When the Capture Status Config editor is confirmed with OK, the cell should keep the chosen status image and show it again, with the editor no longer covering it. Today users can't reliably mark captures as reviewed.

The cell class already gives new rows the editor's default image. It does not override ParseFormattedValue, though, so when the edit ends the grid runs the editor's formatted value, which is already an image, through the standard conversion path. That probably fails or loses the image. The simplest fix is to return the formatted value unchanged, since it is exactly what the cell holds. I'd rather do that than write a converter. Also, the grid keeps the editing control around for the next edit. After detaching, that control can stay visible over the cell and hide its image. So in DetachEditingControl I call the base method first and then set DataGridView.EditingControl.Visible to False.

The form's double-click handler also needs work. Mono begins the edit on the second press, so the handler only ends the edit if the row's height already differs from the template height. It also sets the editor's height to match the row. A test should drive the double-click and tick Reviewed. It should then check four things: the editor is whole, the cell has left edit mode, the editor is hidden, and the cell image is 24 pixels wide both before and after Refresh.